Shaft barriers can't be bought. A barrier that is still locked keeps its unlock button disabled even when the player has enough coins, and clicking it does nothing. A locked barrier with enough coins should be clickable. Clicking it should charge the cost, count toward the unlock-block achievement and start unlocking. Otherwise players can't open new parts of the shaft.

When the view refreshes, it makes barrierBtn interactable only if gameCoin.IsBiggerThan(barrierInfo.barrierCost) and barrierInfo.state equals BarrierStatus.WaitForUnlock. BarrierClick checks both conditions again before calling CompleteAchievement(UNLOCK_BLOCK, 1), MinusGameCoin and ChangeState(BarrierStatus.Unlocking). A barrier that is waiting to be bought probably sits in BarrierStatus.Locked rather than WaitForUnlock, so neither check ever passes. I'll compare against Locked in both places and fix the comment to match. I'd rather fix the comparison here than force barriers into a different state elsewhere, because Locked is what the barrier itself reports. Any other code still reading WaitForUnlock needs a look.

The coin side stays the same: the price still turns red only for a coin shortfall, and a barrier in Unlocking or any other state stays non-interactable. A test should cover four cases. A Locked barrier with enough coins gets an interactable button. One click deducts the cost once, adds one to UNLOCK_BLOCK and moves the barrier to Unlocking. A second click does nothing, since the state is no longer Locked. With too few coins the button stays disabled and a click changes nothing.